The drawing code wraps plain integer literals in conversion calls. Examples are Convert.ToInt16(300) for the beam length and Convert.ToInt32(37) for a weld width. It also casts integer image sizes through doubles before taking a minimum of 1. These calls add nothing and make the geometry harder to read. I want these spots cleaned up across the drawing services, with every drawn shape staying exactly the same.

In this file, the _Beam rectangle's width is written as Convert.ToInt16(300). The value is a constant 300 px and is not scaled, so the conversion only turns a literal into a short, which then widens back to int for the Rectangle constructor. Passing 300 directly gives the same width. I leave the other arguments alone. They really do need conversion because they multiply model properties such as Depth and BeamSetback_Use by _Scale, and Convert.ToInt16 rounds those products.

The same pattern shows up in other services. There are literal widths and heights such as 300, 250, 37, 32 and 5, and I replace each with the bare integer. In the print code, (int)Math.Max(Width * 1.0, 1) becomes Math.Max(Width, 1) using the int overload. Width and Height are already ints, so the result and the floor of 1 do not change. I make sure I only touch literal or already-integer arguments and never a scaled expression. Dropping the conversion there would change the rounding behaviour. A useful check is to render each view before and after and compare the bitmaps pixel for pixel.